Document control seats (the supervisors who control a whole document) are not kept in a document's stored form today. Both directions leave them out, so control assignments are lost when a document is saved and loaded. They should round-trip like the other mapped parts of a document.

Right now DocumentDataDTOConverter's IgnoreUnmappedLists ignores "Control" along with the other lists whose item maps are not written yet. So a document's control seats never reach the DTO, and they are never rebuilt from it. To stop ignoring the list, each DocumentControlSeat needs its own converter to DocumentControlSeatDataDTO. I'll model it on the converters already in this file, deriving from AutomapperDataDTOConverter and overriding ConfigureToDTO and ConfigureFromDTO.

The only non-trivial member is the supervisor. The stored form keeps just SupervisorAppointmentId, taken from Supervisor.Id. The way back goes through ToAppointment() on that id, not through mapping a nested object. I'm assuming automapper convention handles the seat's other members, which still needs a check. Once the converter exists, I drop "Control" from the ignore array and from its doc comment. A test should round-trip a document that has control seats and check that each supervisor's appointment id survives.